The scripting console that drives components by text commands has three gaps. A plain class that is not a component, such as a rule object, can only be created when at least one argument follows its name. A class with a parameterless constructor therefore cannot be made at all. Methods that take an ArrayList cannot be called, because no script word turns into a list. A method that returns a DataTable does not get the row-by-row display that a DataSet result gets. All three should work so that scripts can exercise the newer configuration APIs.

Today the create command resolves `parts[0]` to a non-component type only when `parts.Length > 1`. With a bare class name it always goes to `ServerApplication.NewComponent`. The restriction probably exists because a bare name was assumed to be a component moniker. It also means a plain type with a no-argument constructor cannot be made. I will always try the type lookup. When the type is found but there are no arguments and it implements `IComponent`, I will clear it and keep the old `NewComponent` path. A bare component name behaves as before. A bare plain class now goes through `Activator.CreateInstance` with an empty argument array. With arguments the behaviour does not change.

`Convert` maps one word to one typed value, so it cannot build a collection. For an `ArrayList` parameter I will split the word on commas and convert each piece as `object`, which keeps the `$NAME` and `null` handling for each element. The check has to come before the `$` branch. Otherwise `$x` passed to an ArrayList parameter would be returned whole and fail the instance check. The cost is that a single kept object goes in as a one-element list, which seems like the right reading. Elements cannot themselves contain commas. That is acceptable for script words, which are already split on spaces.

In `Show`, a `DataTable` case will join each row's `ItemArray` with " | ", the same way the `DataSet` case formats its rows. A test script should check three things. A bare plain class is created and a bare component still comes from `NewComponent`. A comma list reaches an ArrayList parameter with its `$` references resolved. A DataTable return prints one line per row.